When the particle system is created with preferCounter enabled, the index buffer's write view still comes back as an append-only view, so the option does nothing. Enabling preferCounter should give a counter-capable write view, while leaving the default behaviour append-only.

The particle setup acquires a read view and a write view on indexBuffer. For the write view it branches on preferCounter, but both arms of the ternary pass StructuredBufferWriteViewOption.Append. Whatever the caller asks for, the view is append-only. The comment above it, "Without preferCounter the index view is append-only", shows the intent: the true arm should use StructuredBufferWriteViewOption.Counter. That looks like a copy-paste slip. I fix the true arm and keep the false arm as Append. I don't drop the flag or collapse the branch, since the comment and the parameter both expect two behaviours.

Shaders that use the counter path, or code that reads or resets the hidden counter, probably depend on this view type and still need a check. The rawCounterBuffer setup after it probably needs no change. A test should create the system with preferCounter true and false and check which write view option indexBuffer gets each time.